Several game screens draw sprites from the shared rectangle tables using bare numbers such as sRect[24] or sButtonRect[5]. Nobody reading the draw calls can tell which image is meant, and any reordering of the tables would silently draw the wrong sprite. Every such lookup in this screen, and in the other screens, should name the image it means. What appears on screen must not change.

In this screen's draw code, three lookups use literal indices. The button image next to the "Shoot" hint comes from sButtonRect[5]. The image at levelPos (308, 600) comes from sRect[19]. The image at (128, 590) comes from sRect[24], and other screens draw that same lookup at the same spot. The named enums TRects.TButtonRectType and TRects.TRectType already exist, and nearby calls use them, for example TButtonRectType.RT in DrawButtonInstruction. So the literals are only an inconsistency.

I'll replace each literal with a cast of the matching member: RB for the button, Logo for 24, and Total for 19. Total is an unclear name for a sprite that sits next to the level display, so I'll confirm it really resolves to 19 and isn't a count-style sentinel past the last entry. That would index the wrong rectangle or run off the end of the array. The same swap goes into the other screens that use 24, 25, 7, 49, 10, 11, 12, 32, 6 and 2. A small check that asserts each used member's integer value equals the old literal would pin down that the drawing stays the same.